In LevelSelectionManager, the ad callback for unlocking a level is named LockLevel, but it actually unlocks the stored level. Rename it so it says what it does. That keeps the level-selection and rewarded-video flow from being misread or misused by whoever maintains it next.

When a player picks a locked level, the else branch stores the index in nowIndex. It then calls AndroidTool.single.CallAdEvent with AndroidToolEnum.video and the LockLevel method as the callback, and hides nextButton. LockLevel then sets PlayerPrefs "LEVEL-"+nowIndex to 1. For indices up to 10 other than 1, it deactivates the lock child (index 1) of that level's button in level1_10Panel, and probably does the same for other ten-level panels. So it unlocks, and the name says the opposite. The fix is to rename it to UnlockLevel. The body stays the same.

A rename keeps the behaviour intact, which is the safer choice. The only reference in this file is the CallAdEvent argument, so that changes with it. LockLevel is public, so I still need to check whether any scene button, SendMessage string or Android-side callback refers to it by name. Those would break silently. A test should confirm that watching the ad still sets the PlayerPrefs key and hides the lock icon.